The headset's mute and hold buttons act on both press and release. Mute toggles on the press and toggles straight back on the release, so muting from the headset never sticks. Each button should act once per press, and the release should send nothing.

In the plugin's ButtonInDataTranslated, the BTN_CS_MUTE branch checks only the button id and not the value. The device reports a release as value 0, and that release goes through the same branch. So it calls Mute on the active call a second time and undoes the press. Hold probably has the same problem, since the hold test needs the same guard. Off-hook cannot get a plain value check, because it really does use 0 to end a call. So I only add a value == 1 condition to the branches that should fire on press alone. While restructuring the handler I also wrap it in lock(lockobj), so button events cannot race call-status updates.

In the tests, the mute case and the hold case should each send the release with Press(button, 0) right after the press. Then _client.Requests.NoMore() should confirm that no second Mute or Hold request goes out. The later hold steps stay as they are.